The number of measurement units is written as the literal 4 throughout the communication code. It appears in the size of the unit-info array, in every per-channel loop, in the limit on how many units a connection search may claim, and in the bit mask that selects which units get REMOTE0. The related per-kind tables likewise use 19 for the number of receive kinds. If the unit count or the receive-kind list ever changes, some of these sites will be missed and the code will index out of range or silently skip channels. Every site should follow the single definition of the unit count instead.

In this file the channel count is repeated by hand in several places. UnitInfo is allocated as new ClientInfoClass[4]. InitUnitInfo, the port reset and flag clear in the search restart, and the chFlg mask builder all loop ch from 0 to below 4. DoWork stops searching once prevConnectVol >= 4. The comment on UnitInfo even admits that every loop assumes indices 0 to 3. Other code sizes its own arrays the same way, including the serial and TCP receive buffers, the command storage flags and ReportAckStr. CommUnit also hardcodes 19 for RecvKind. UnitEnum.ENUM_MAX and RecvKindEnum.RECV_END already exist, and one loop here already runs up to RecvKindEnum.RECV_END, so the enums are the natural single source of truth.

I could add a separate constant such as UnitCount, but that would be a second definition that could drift from UnitEnum. Deriving the count from UnitInfo.Length also falls short, because other arrays are sized independently and need a shared bound. So I cast (int)UnitEnum.ENUM_MAX everywhere the unit count is meant. In CommUnit I use RecvKindEnum.RECV_END for the receive kinds. The magic 1 and 2 used there for the error kinds become ER_COMMAND and ER_PARAMETER, so reordering the enum cannot misassign the "ER:COMMAND" and "ER:PARAMETER" prefixes. The mask loop still shifts one bit per channel, so it stays correct as long as the count does not exceed the 32 bits of an int.

Some things still need a look. CommSERIAL's SerialPorts list is filled with exactly four explicit ports, and RecvBuff is initialised as four nulls. Those still hardcode four, and CommSERIAL.SerialPorts[ch] is indexed by the now-enum-bounded loop, so it will break if ENUM_MAX grows. The same holds for CommServer's RecvBuff, which also gets indexed by ch in the enum-bounded Init loop. A test should confirm that UnitInfo.Length, the receive buffers and ENUM_MAX agree. It should check that with units 0 and 2 connected the mask is still 5, and that RecvKind[ER_COMMAND].Str is "ER:COMMAND".